The service classes build their filter predicates in a noisy way. The expression type is written out with its full namespace, and in the conditional filters the lambda is cast in place so that `var` can infer a type. The outcome is long lines, extra parentheses and a trailing cast that is easy to misread. I want NotificacaoServico and the sibling services to declare these predicates plainly, with readable types and no casts, so the filter logic is easy to scan and edit. The filtering, null handling and inclusive date bounds must behave exactly as they do now.

In NotificacaoServico the list method builds `expressao` with `var` and a ternary. One branch is `null` and the other is a lambda wrapped in a cast to `System.Linq.Expressions.Expression<Func<Notificacao, bool>>`. The cast is there only because `var` can't infer a type from `null` and a bare lambda. GetById and Update also spell out the fully qualified type for their single-id predicates. None of this changes behaviour, but the qualified name and the cast hide the predicate, which is the part that matters: each null filter field is ignored, and DataMinimo and DataMaximo are inclusive.

My fix is to import System.Linq.Expressions and declare the variable with its explicit type, `Expression<Func<Notificacao, bool>>?`. Once the target type is known, C# can convert the lambda branch of the conditional directly, so the cast and its wrapping parentheses go away. GetById and Update just use the short type name. Another option is to keep `var` and cast the null branch instead, as EmpresaServico does today. That still leaves a cast at the end of a long line. Declaring the type up front puts it where a reader looks first, so I'll apply the same pattern in FuncionarioFeriasServico, NotificacaoTipoServico, EmpresaDepartamentoServico and EmpresaServico.

While I'm in EmpresaServico, its `ordenacao switch` with a `not null` arm is just a null-coalesce, so I'll replace it with `??` and keep the same default: order by Id, descending. The `default(EmpresaDepartamentoFiltro?)` parameter default becomes `null`, which is the same value. I need to be careful that removing the cast doesn't change the lambda bodies. Every `== null ||` guard and every comparison direction has to stay identical, and the closing parentheses have to rebalance correctly after the outer cast parens are gone.

Nothing new is being added, so existing tests should still pass. To pin it down, a test should check three things. A null notification filter returns everything. A filter with only IdUsuario set restricts to that user. Notifications dated exactly on DataMinimo or DataMaximo are included. A similar check for Empresa should confirm that a null ordering still gives ids in descending order.